The item-engineering code is full of casts like (ItemRarity)((int)item.Rarity + 1) and comparisons against raw numbers such as 1 and 7 for rarity and 70 for weapon class. Rewrite these to use the enums directly so the rules are readable, with no change to behaviour.

In this item class, the RARITY branch of the engineering switch builds the upgraded item by casting Rarity to int, adding one, and casting back to ItemRarity. C# already defines addition of an int to an enum and returns the enum type, so item.Rarity + 1 gives the same value without the double cast. The REPAIR, RANK_UP and RANK_DOWN branches keep their sbyte casts because those fields are sbytes, not enums. The final return of null for unlisted types stays as it is.

The same cleanup needs to go into the sibling item classes. Their RARITY branches get the same treatment. Their CanUpgrade checks compare against ItemRarity.COMMON, UNCOMMON and ULTIMATE instead of bare integers, and GrappleChance compares against WeaponClass.MUTILATOR instead of 70. These swaps preserve behaviour only if COMMON is 1, ULTIMATE is 7 and MUTILATOR is 70, so I need to check those enum values. A test should confirm that a rarity upgrade gives the next enum value and that the CanUpgrade limits at COMMON and ULTIMATE are unchanged.